On the Team screen, the first-visit tutorial help appears only once and is then marked as seen. After that, players cannot bring it back. The score board's help button should show that same team help again whenever it is tapped. Re-reading help is a local action, so this must not send another save to the server.

Today the team help appears automatically on the first visit to Team. It uses the text from TextDataManager.Change("C_TUTORIAL_TEAM_MESSAGE_FIRST_HELP"), and dismissing it records it as seen, so it never comes back. The helpButton under Team/scoreBoard probably either does nothing for this message or is gated by that seen flag. I want the button to show the same dialog regardless of the flag, and not to go through the first-visit path, which also persists state. Reusing that path as-is would probably trigger another save_user call on every tap.

The test should open Team from the top, dismiss the first help, and note the server log count. It should then tap the help button and expect the same dialog again. Finally it should assert that no save_user call appears among the APIs logged after that point. The button handler and the tutorial flow still need a look so the seen-flag check is bypassed only for this manual request.